In the PDF report's loss-events section, the local variable that holds the number of distinct protocol-and-direction pairs is named protectDirCount. The name reads like "protect" and hides what the value counts. Renaming it to say what it holds keeps the bucket-sizing logic readable, and the report output must not change.

The code counts the distinct (Protocol, Direction) pairs in lossEvents and passes that count, along with duration.TotalSeconds, to ChooseLossBucketSeconds, which sets the bucket width. The comment just above already says "protocol and direction pairs", but the variable is protectDirCount. It looks like a typo for "protocol", and the "protect" prefix suggests a meaning the code doesn't have. I'll rename it to protocolDirCount, which matches the comment and the Select projection. It is a local, so the only other use is its one reference in the ChooseLossBucketSeconds call on the next line. Nothing else in the method changes.

This goes with the other naming cleanups in the reporting code, such as lossWarn2 becoming lossWarning and the loop counter col becoming i. Behaviour stays the same because the expression and the argument order are untouched. No new test is needed. Any existing test of loss bucketing or report generation should still pass, which confirms the rename is purely cosmetic.